The old-map conversion test covers only two items, one of which uses a template written beside the site's own. I want it to also prove that an item based on one of the site's own old templates converts and keeps its title, such as "Order form".

Today the conversion test builds the converted map and checks for a Diagram with two items, tagged ProcessMapEditor.Data.V2.ProcessItem|100 and |101. It also checks the page link, the backup in old.xml.bak and the report. The fixture's OldMap is changing. Item 1 keeps the old template 1, which is written beside the site's templates and not translated. Items 2 and 3 now use the site's own old templates 2 and 3. Item 3 carries the title "Order form" and has no connectors or documents. The test has to follow that change, or the third item could be dropped without anyone noticing.

So I add two assertions. One checks for the tag ProcessItem|102, which is probably the next number after the two existing items. The other checks that the text "Order form" appears in the converted map. This pins that an item based on a site template comes through and keeps its title. The existing checks, including the byte-for-byte match of the backup against OldMap, stay as they are. Since the backup is compared against OldMap directly, that check follows the new fixture without edits.